Each device driver currently labels its ticket media with names of its own. This one says KeyCard and SingleUseMifareTicket. Others say RFID/RFIDPlus, PrintTicketWithRfidDataCarrier, MifareCard or CompositeTicket for what is in practice the same kind of carrier. Callers that check device capabilities or ask for antenna positions by media type therefore get different answers from device to device. This device should report and accept the shared media names, Keycard and Keyticket, so that callers can treat all devices the same way.

Right now this device does two things with media types. It reports ProduceTicket and ReadTicket for Swatch, SingleUseMifareTicket and KeyCard. In the switch on ticketMediaType, it maps those same three types to the InternalAntenna read/write position. Any other type leaves rdwp as it was set earlier. The problem is only in the names. The TicketMediaType vocabulary is being brought into line across the drivers, and in the other drivers RFID, PrintTicket variants and Mifare variants are turning into Keycard, Keyticket and Bon. I map KeyCard to Keycard and the single-use ticket to Keyticket. Swatch stays as it is. The behaviour does not change: the capability list and the switch both still cover exactly three types, and all three still resolve to InternalAntenna.

The capability registration and the switch have to stay in agreement. If a type is advertised but missing from the switch, it would come back without an antenna position. I rename both places together for that reason. Code that still uses the old enum members, whether serialized configuration or callers elsewhere, probably needs a look, because the old names will stop compiling or resolving. A test should check that the capabilities list ProduceTicket and ReadTicket for Swatch, Keycard and Keyticket, and that asking for read/write positions for each of those three returns only InternalAntenna.